In the IO table edit item control, the index and keyword combo boxes stay disabled even when the hosting code sets UserSelectIOIndexFlag or UserSelectIOKeyCboItemFlag to true. Users cannot pick an IO index or keyword where the caller meant to allow it. The combo boxes should follow those flags.

The IotableEditItem constructor reads UserSelectIOIndexFlag and UserSelectIOKeyCboItemFlag right after InitializeComponent and copies them into comboBox1.Enabled and CboIOType.Enabled. At that point the caller has not set either flag yet, so both are still false and both boxes start disabled. Nothing reads the flags again, so setting them later has no effect.

I am moving the two assignments to the top of IotableEditItem_Load, ahead of the input/output keyword list setup. By the time Load runs, a caller that builds the control and then sets the properties has normally already set them. Applying the flags inside the property setters would also work. I am not doing that here because it would change the properties themselves, and Load is where the control already reads IOType. One edge case remains: a flag changed after the control has loaded still will not update the boxes. A test should check that setting a flag to true before the control loads leaves the matching combo box enabled.